Now that each mode's start button sits under the menu container that a run hides, the menu test's check for the chosen mode's button label breaks. It expects an exact indentation in the screen dump. The test should confirm the label however deeply the button is nested.

The test splits the output of GameHost.Run("screen") into lines. It then asserts that one line is exactly "  ModeButton0_1: " plus the localized modeLevel text, with two leading spaces. The screen dump probably indents each object by how deep it sits in the hierarchy. Now that the scene builder creates MenuUI first and parents the ModeButton objects under it, the button moves a level down and its line carries different leading whitespace. The match on the fixed prefix then fails even though the button and its text are correct.

I don't want to hard-code the new indentation, because that would break again on the next regrouping. Instead I trim every line once, using Linq, and compare against "ModeButton0_1: …" with no prefix. The same trimmed array also feeds the DoesNotContain checks for the hidden popups and ModeButton1. Those checks compare whole lines, so trimming probably makes them a little stricter, since a bare name line would now match. The test still has to pin down the exact label and the absence of the other popups.